The day/night check in the menu startup and the background left/right cycling code are hard to read. The current hour is turned into a string and then parsed back into an integer. The cycling methods use cryptic one-letter flags and an unused copy of the current index. Anyone touching this code has to stop and work out what `b` and `bc` mean. Please make these spots clearer with descriptive names and no pointless conversions. Menu behaviour must not change: the same hours count as day or night, and backgrounds cycle exactly as they do now.

At startup, `MenuManager` reads `DateTime.Now.Hour`, calls `ToString()` on it, and then runs it through `Convert.ToInt32` before testing whether it is at least 7 and below 19. `Hour` is already an int, so the round trip does nothing except obscure the check. I'll test the int directly and keep the same bounds, so "NowTime" and `isNight` get exactly the values they get today.

In `BackGroundLeft`, the flag `b` records whether an unlocked background was found. `bc` is assigned from `backGroundCount` and never read, so I'll drop it and rename `b` to `found`. `BackGroundRight` has the same flag, but its `bc` matters: it holds the starting index, and the final `else if` branch depends on whether that start was non-zero. There I'll rename `bc` to `startCount`, which says what it is.

The work is a rename and a dead-variable removal, nothing more. I'm not restructuring the loops or merging the two methods, because their control flow and the existing comments describe specific stepping and wrapping behaviour that this task should leave alone. The edge cases to watch are in the branch conditions. The left wrap still triggers only when `backGroundCount == 0 && !found`. The right method still wraps from `Length - 1` to 0. The fallback branch still keys off the starting index, not the index after the loop has moved it. Getting `startCount` wrong, for example by reading `backGroundCount` after the loop, would silently change that branch, so I'll make sure it is captured before any mutation.

For checking, the most useful tests pin the hour boundaries: 6 and 19 are night, 7 and 18 are day. For cycling, they should cover moving left from 0 with various unlock arrays, moving right from the last index, and moving right when nothing above is unlocked, starting from both zero and non-zero. Each should produce the same `backGroundCount` and "BackGroundCount" pref as before.